Several enums in the Administration community service have gained new members: the terms-of-use version ordering, the scope criteria types, the block target types and the skin search ordering. The converters between the service enums and their data contracts were never extended to match. If a caller passes one of the new values, for example a name- or version-date-based sort, or a Company, Market or Portal scope, the conversion throws NotSupportedException instead of returning the matching value. Every new member should convert in both directions where a converter exists, so these sorts and scopes work end to end.

Each converter in this file is a flat chain of equality checks. Every check compares the incoming value against one named member and returns the member with the same name on the other side. When nothing matches, the method throws NotSupportedException, and the comments say outright that adding an enum member needs a matching branch. The enums now carry members the chains don't list. TermsOfUseGetVersionsByIdOrderParam has Name, PublishDate, Status and VersionDate in ASC and DESC forms. ScopeCriteriaType has Company, Market and Portal. BlockTargetTypes has Members and Responsible. SkinSearchOrderParam has Code, Description, Id, IsLocked, Name, State and VersionDate in both directions. Any of these values arriving at a converter falls through to the throw.

The fix is to add one branch per new member. Here that means enum-to-contract for the terms-of-use ordering, both directions for scope criteria, block targets and skin search, and the inner variants that appear inside the nested blocks. The skin search contract-to-enum direction has one of those, but its enum-to-contract direction has none. I keep the existing if-return style rather than switching to a switch statement. I also don't cast through the underlying integer. The explicit by-name mapping is deliberate, because it doesn't rely on numeric values lining up between the two enums, and a cast would quietly accept unnamed integers that should still throw. A name-based Enum.Parse would also work, but it would change failure behaviour and clash with the rest of the file.

Order within each chain doesn't matter, since every branch tests a distinct named member and returns at once. I append the new branches after the existing ones, just before the throw. Unnamed numeric values cast into the enums still reach the throw, and that is still correct. I need to be careful that each new branch maps to the member with the same name and the same direction. Crossing ASC and DESC, or Name and State, would compile fine but sort in the wrong order without any error.

I only extend directions that already exist for each enum. The terms-of-use versions ordering seems to have only an enum-to-contract converter in the part I'm editing. I should check whether a reverse converter exists elsewhere that also needs these members. The duplicated nested versions must be updated together with the top-level ones, or one call path keeps throwing while the other works.

Other converter files need the same treatment for their own enums. The skin search mapping in the second Administration converter, the market search ordering, the operation type and public operations orderings, and the terms-of-use search ordering all gain branches in the same pass. The enum definitions and data contracts themselves must already contain these members, or none of this compiles. I'll confirm the contract members have proper serialization attributes, probably EnumMember, so they survive the wire.

Tests should round-trip every named member of each affected enum through both converters where both exist. Each test should assert that the result has the same name and that nothing throws. That catches both missing branches and crossed mappings, and it will fail automatically the next time someone adds a member without a branch. A separate case should cast an unnamed integer into each enum and assert NotSupportedException, so the throw stays in place.